The licensing tests do not cover the older trial that existing installs still carry. With such a trial on record, every add-on should be allowed and each use should be recorded, and nothing checks this today. Any trial record a test leaves behind must also be cleared, so that it cannot change the licensing outcome of later tests.

Today `Dispose` in `LicensingTests` only resets `Licensing3.LicenseManager.Today` and calls `Editor.Stop()`. The other tests cover the current licences (a paid key, the weekly recheck, the trial coming back after deactivation), but none sets up the older trial. I want one fact that shows it: with a legacy trial record in `AppSettings.SharedHiddenFolder()`, `LicManager.Allowed(LicManager.pProduct.excel, 3)` is true, and once the editor stops, the record holds one more use than before. I call `Editor.Stop()` before reading the record back, because it is probably written at shutdown rather than on each `Allowed` call. I also create the folder first, since it may not exist on a clean machine.

The new test writes into a shared folder that outlives the test, so a leftover record could quietly give a later test a trial it should not have. I am not adding cleanup inside the test itself. Instead, `Dispose` deletes every `*.date` file in that folder, so the cleanup runs after every test in the class, including one that fails partway. It does this only when the folder exists, because `Directory.GetFiles` would throw if it is missing.